Right now, when an XML block holds a token that won't parse as a byte, the tool only logs it to the console. It then carries on and returns partial or shifted data as if the parse worked. Malformed block data should make parsing report an error. It should not quietly produce a corrupted byte array.

The hex-to-byte helper splits the text into parts and runs byte.TryParse on each one. Successes go into bytes[count++]. On a failure the else branch prints "byte.TryParse false =" and the loop moves on, so a bad token is dropped and every later byte shifts position. A blank part from extra separators or whitespace hits the same branch, and I think that case is harmless and should still be skipped. So I'm narrowing the branch to non-whitespace parts only. For those, I log the message and then return null, so a real parse error can't get through.

The caller joins fac_block0, fac_block1, user_block0 and user_block1 into xml_data. If any of them is null, it now has to return (Parsing_xml_status.ORHERS_ERROR, null) before Concat, which would otherwise throw. I'm reusing that existing status and not adding a new enum value. Tests should check three things: a blank token is still skipped, one bad token in any block gives ORHERS_ERROR with null data, and valid input still returns OK.